When a tide effect ends, its teardown leaks GPU resources. The generated base textures on the glow, front, sheet-glow, pool, out-glow, pour and foam materials stay behind. So do the meshes on the ripple objects and on the sheet, pool, out-glow, sill-film, frame-film and foam objects. Repeated tides or restarts accumulate them. Everything the tide created should be freed with it.

The teardown today destroys the arms, the profile, the materials, the ripple renderers' shared materials, and the three fields floodMesh, frontMesh and dropMesh. It never touches the `_BaseMap` textures the effect assigns to its materials. It also leaves the shared meshes on the per-ripple children and on sheetT, poolT, outGlowT, sillFilmT, frameFilmT and foamT. Those are probably built at runtime and never kept in fields, so nothing ever frees them.

Rather than add fields for every texture and mesh, I read them back from where they live: the texture from each material's `_BaseMap`, and the mesh from each transform's MeshFilter. The textures have to be pulled before the materials themselves are destroyed, so that loop runs first. I only include materials whose `_BaseMap` is a generated texture; floodMat, sheetMat, dropGlowMat and rippleMat stay out of it. For the named transforms I null-check first, since some may not exist on every setup. A test should grab the TidePool's mesh and its `_BaseMap` before a tide begins over the glowing one, and assert both are null once it ends.